Work built from a pool reply that has no midstate is broken. Its Icarus data is built from the empty midstate instead of one computed locally. Work rebuilt from a raw byte buffer also picks up its Icarus payload one byte too early. On top of that, the nonce-checking loop keeps testing the same nonce. Work items should give correct device data and a correct share check whether or not the pool sends a midstate.

In the Work(dataJson, midstate, difficulty) constructor, an empty midstate makes us compute MidState32 with CalculateMidState, but the byte-array MidState stays empty. GenerateDataIcarus is then called with the raw midstate parameter, not the field, so the device payload has no valid midstate. I'll convert MidState32 back into MidState with Utils.Convert32BitToByteArray and pass MidState to GenerateDataIcarus. I'll also create _hasher in this constructor, since it isn't set here today and the local midstate and hash checks probably rely on it. In the byte-buffer constructor, the difficulty byte sits at data.Length - 1 - icarusDataLength. The Copy used that same offset, so DataIcarus started with the difficulty byte and lost its last byte. It should start at data.Length - icarusDataLength.

The nonce loop tests z against _difficulty but never advances nonce, so every pass hashes the same value. Incrementing nonce at the end of each iteration fixes that. For a test, I'll build the same job twice, once with the pool midstate and once with an empty array, and assert both give identical DataIcarus. That checks the computed midstate and its byte layout.